Part and sheathing configurations read from disk have no division profiles to choose from. They should offer the division profile types loaded in the current Revit document, plus a "-- None --" entry. Without that, users cannot pick a division profile for part or sheathing layout.

Today SerializedType is a plain data holder with TypeName, TypeFamilyName and TypeUID, and it only has the implicit parameterless constructor. The configuration repository needs to turn each FamilySymbol from the document's division profiles into a SerializedType. If I keep only object initialisers, every caller repeats the same three-field mapping. So I'll add a constructor that takes a FamilySymbol and fills TypeName from Name, TypeFamilyName from FamilyName, and TypeUID from Id.IntegerValue as a string. I also need the explicit parameterless constructor. Adding any constructor removes the implicit one, and both XML deserialisation and the "-- None --" entry (UID "-1", no family name) depend on it.

This needs a using for Autodesk.Revit.DB. IntegerValue is deprecated in newer Revit APIs, but it matches the string UID format. A test should check that the mapped fields match the symbol and that the default constructor still works.